The sorting-rules detail form works, but its code is misleading to anyone who maintains it. The handler wired to the Edit (Modify) toolbar button is named as if it handled "New", though what it does is put the form into modify status. The form's load handler still carries the name of a different form ("SortingByPartRules"). In the grid setup, the list of "Long" values is kept in a variable called as if it held sizes. These names should match what the code actually does, so that nobody edits the wrong handler or misreads the grid code. Runtime behaviour must not change.

Right now the ItemClick of the Modify toolbar item is wired to a method called ToolbarNew_Click. That method sets CurrentEditStatus to EditStatus.Modify and calls SetControlStatus. The button's caption is also set to the localized "编辑(&E)" text. So the button, the caption and the body all mean edit, and only the method name says "new". That is a trap. A maintainer who later adds a real New button could attach it here, or could look for the edit logic under the wrong name. In the same way, the form's Load event points to SortingByPartRulesDetailForm_Load, although the form is SortingRulesDetailForm. The name was probably carried over from a similar form. In the grid code, the result of BusinessCommon.GoodsGetLongList(goods_No) is stored in sizeList and used to fill ricbLong.

The fix is to rename and nothing more. I'll rename the handler to ToolbarModify_Click, the load handler to SortingRulesDetailForm_Load, and the local variable to longList. I thought about keeping the old handler names and just adding comments, but a comment does nothing to stop the wrong name from being wired up again. A rename is cheap here, and the compiler checks it.

The Load subscription sits in the designer file, in InitializeComponent, where this.Load is hooked to the old name. That line has to be updated in the same step, or the build breaks. I also need to search the project for any other reference to ToolbarNew_Click or SortingByPartRulesDetailForm_Load. For example, another partial class or a sibling form might have copied the pattern. Any hit there needs a look before I assume the rename is complete. The renamed variable is local to the method, so nothing outside it changes.

There is nothing new to check in behaviour. A useful test or manual check is to open the form, confirm the load logic still runs (toolbar setup and control status), click Edit, and confirm the controls become editable. Then I'll pick a goods item and confirm the Long column's dropdown still lists the values from GoodsGetLongList. If all of that works and the project compiles, the rename is complete.